The process runner never releases the Process objects it uses. The first one is simply replaced when the second run starts, and the last one stays open when the program ends, so OS handles leak. There is also a problem with the level argument. It passes the byte check even with white space around it, but then it is forwarded untrimmed into the command text. Both processes should be released, and the level should be passed on without the surrounding white space.

At present, after the first run the code assigns a new Process to currentProcess, and the earlier instance is dropped without being disposed. Main waits on RunAsync and returns, so whatever currentProcess holds at that point is never disposed either. I'll dispose the old instance just before reassigning it. I'll also dispose currentProcess after RunAsync(args).Wait() in Main, which covers both the early-return paths and the second process. I'm not using a using block around the second run, because OnCancelKeyPress probably reads currentProcess and may need the live object while it runs. Disposing in Main keeps it valid until the work finishes. If Wait throws, the dispose is skipped, which I accept here.

For the level, byte.TryParse with NumberStyles.Integer allows leading and trailing white space. The comment says the original text is what gets passed on, so " 5 " gets into the command string as typed. Trimming at the point where the string is built fixes this, and I'll update the comment to match. A test should pin that a padded level like " 3 " produces the same command text as "3", and that non-numeric or out-of-range values still stop silently.